The game scripts are full of redundant casts and throwaway locals around Instantiate calls and score bookkeeping. Examples are "as GameObject" on prefabs that are already GameObjects, "as Transform" on Transform prefabs, a spawned enemy stored in a variable nobody reads, and a temporary copy of the quest score. This clutter adds compiler and IDE noise and hides intent. The code should read cleanly, and gameplay and saved scores must stay exactly as they are.

In GamePlay, the food-zone and enemy spawn loops call Instantiate on elements of foodZones and enemies and then cast the result with "as GameObject". Unity's generic Instantiate overload returns the same type as the original it is given. So when those arrays hold GameObjects, which the assignment to a GameObject local implies, the cast does nothing. Attack and PropsDestroyer do the same thing with "as Transform" on Transform prefabs. EnemySpawnerScript stores its spawned enemy in a local named Spawn that is never used, so I can drop the assignment and keep the bare call.

In the failure coroutine, score is just a copy of _questScore used once. Writing _questScore + _totalScore straight into PlayerPrefs "TotalScore" keeps the value identical. I am not changing behaviour anywhere. An alternative is to keep the casts and only silence warnings, but removing them is simpler. The one risk is an array or field whose declared type is actually Object rather than GameObject or Transform. That would make a removed cast break compilation, so I still need to check each declaration.

The test is that the project compiles cleanly. Enemies, food zones and attacks should still spawn and take their settings, and the saved TotalScore after a failure should be unchanged.